In the rank stats screen, the local variable that holds the `SpriteText` component of `nextLeagueStats` is named `non` in both the career-league and non-career branches. The name says nothing about what it holds and makes the code harder to read. It should get a clear, descriptive name, and the behaviour must stay exactly the same.

In both branches of the `GlobalVars.leagueMode` check, the code fetches the `SpriteText` component from `nextLeagueStats.gameObject` into a local called `non`. It then calls `SetActiveRecursively` on that component's game object: true for `CareerLeague`, false otherwise. What `non` stands for is unclear. Since the variable is the text showing progress toward the next league, I'll call it `nextLeagueText` in both branches so they still read alike. This is the same naming cleanup I'm doing elsewhere, such as `loginButton` and `createButton` in the tournament login classes.

I'm keeping it a pure rename, not folding the two identical lookups into one above the `if`. Merging them would be a reasonable follow-up, but it would change the structure of code I only want to make readable. The text assignments for `nextLeagueStats` and `bestRankStats` stay untouched. Each local is scoped to its own block, so reusing the name in both branches can't clash. Nothing outside the method refers to these locals. A check only needs to confirm the next-league text is still shown in career mode and hidden otherwise.